The init command log view sometimes shows the same records twice. When records arrive quickly, the background poll asks the master for the same starting index again before the UI has caught up. Each log record should appear exactly once, in order, however fast records come in.

The polling task calls m_master.ReadInitCmdLogs(m_idxToRead, MAX_RECORDS) in a loop. It hands each batch to the UI through progress.Report, and m_idxToRead moves forward only inside that progress callback. Report returns before the callback runs on the UI thread. When a batch is non-empty the loop sleeps only 10 ms, not 500 ms. So the next read can start from the old index and pull the same records again, and those get appended twice.

The fix is to copy m_idxToRead into a local before Task.Run starts and to advance that local by logs.Length right after reporting. The next read then no longer waits on the UI thread. I'd rather do this than make Report block or add locking, because it keeps the fast drain path as it is. I still need to check whether the callback also advances m_idxToRead. If it does, that becomes UI bookkeeping only, and a restarted task has to begin from a current value, not a stale one. A test should use a fake master that returns batches back to back. It should assert that every read asks for a strictly increasing index and that no record shows up in the list twice.